A captcha image can currently be answered any number of times: `JSUtil.IsValidCaptcha` leaves the image's hash in the session, so a code that was read once keeps passing, and a wrong guess costs nothing. We want one image to answer exactly one check, right or wrong, after which the user must load a new image. The tests should state this rule outright. They should also confirm that the scanner helper's script output is a complete, closed block.

Today `IsValidCaptcha` reads the hash stored under `CaptchaImageHash` and passes it to `CaptchaGenerator.Instance.IsValidCaptcha` without touching the session. The existing test, `CaptchaKeepsItsHashInTheSession`, depends on that. It brute-forces the four-letter code from the stored MD5 hash, then checks the upper-case code and the lower-case code one after the other, and expects both to pass. Once the hash leaves the session on every check, the name and the flow of that test are both wrong. I am renaming it to `CaptchaHashInTheSessionAnswersOneCheck`.

The new test should pin down the whole rule, not just the success path. The first check uses the lower-case code and must pass, which keeps case-insensitivity covered. Repeating the same code must then fail, because the hash is gone. To show that a wrong answer also uses up the image, I keep the base64 string in a local and put it back into the session. A wrong code (the code plus "X") must fail, and the correct code right after it must fail as well. The empty-string case still has to throw "Captcha string can't be null." first, because that guard runs before the session is read.

With no hash in the session, the generator receives null. I probably need to check that `CaptchaGenerator.IsValidCaptcha` returns false for a null hash rather than throwing. Separately, the scanner test only asserts how the output starts. I am adding an `EndsWith("</script>")` assertion so that a script block left unclosed would be caught.